Every test that needs the local game server repeats the same setup by hand. It starts the game without a database, starts the server host, points the game at it through the GAME_SERVER_URL environment variable, and clears that variable in a finally block. The background-services tests, the friends-league test and the shop tests each carry their own copy, and the shop tests have a private variant of it. I want one shared way for a test to run against a fresh game and server, with cleanup that cannot be forgotten. The tests should read as what they check, not as plumbing.

Each of the three tests in BackgroundServicesTests has the same scaffolding around its body. It calls TestGame.StartWithoutDatabase, opens a using block on GameServerHost.Start(), and sets GAME_SERVER_URL to server.BaseUrl. It then runs the real steps inside a try and resets the variable to null in a finally. The unlock-sync test also keeps the internal storage path that StartWithoutDatabase returns, so it can delete game.db between the two "devices". The friends-league test has the same shape. ShopTests already has a local WithServer(server => ...) of its own. So the pattern exists in at least three places, with small differences between them.

The cost of this goes beyond noise. The env-var reset is easy to drop when a new test is copied from an old one. A leaked GAME_SERVER_URL would point later tests at a server that has already been disposed. The indentation added by the using, try and finally also hides the assertions, which are the part worth reading.

I'm putting a single TestGame.WithServer helper next to the other TestGame entry points. It takes a callback receiving the server and the internal storage path. The server lets tests read EventBodies, LogBodies, Requests and ReceiptsReceived. The path lets the unlock test build its game.db path; tests that don't need it can discard it with an underscore. I'm not keeping a local helper per test class the way ShopTests does. That would keep separate copies alive that could drift apart in ordering or cleanup. ShopTests can call the shared one instead. MenuTests.WithMenu also hands out a server, and it probably ought to be built on the same helper too; that needs a look. Inside WithServer the order has to stay what the tests relied on: start the game first, then the server, then set the variable. On the way out, clear the variable in a finally and dispose the server, even when an assertion throws.

There are edge cases in how the bodies move into lambdas. In the analytics and error tests, the submission queue is read before setup, as it already was, so nothing changes there. In the unlock-sync test, the sku lookup on Tracks.TracksUnlockableInCareerOrGlobalMode now runs before the game is started, where before it ran after StartWithoutDatabase. That is probably a static list, but I should check that it doesn't depend on start-up. The gameDb path moves inside the callback because internalStorage only exists there. Locals captured by the lambdas, such as message and sku, work as before. Thread-based logging in the error test is unaffected, because the callback runs synchronously on the test thread.

Beyond this file, the friends-league test and two of the ShopTests facts switch to TestGame.WithServer, the third moves to MenuTests.WithMenu, and the private ShopTests helper can go. The other test files that change alongside this one probably need the same treatment; I should search for remaining GameServerHost.Start and GAME_SERVER_URL uses so no hand-rolled copy is left.

The assertions in these three tests stay exactly as they are. They pin down the batch's shared deviceId and client, the event order and JSON value types, the draining of the analytics queue, a single log report with count 3, and the unlock arriving on a second device with sequence number 1. They are the check that the helper wires things up the same way as the hand-written setup. If any of them starts failing or timing out in StepUntilSent, the helper's ordering or URL wiring is wrong, not the product code.